The property viewer no longer matches the branch and perspective enums it depends on. It still refers to the merge branch and the merge perspectives by older member names, and the same drift shows up in other Blazor components such as the property rows, the diagram viewer and the new-session dialog. The goal is for the viewer to build again and behave as intended against the current enum members. That means the merge column, the column layout and the merge-mode check should key off the one merge perspective and the merged branch that the enums now define.

Right now `PropertyViewer` names `Branch.M` in three places: the per-branch loop that renders details, the `ShowOnlyBranchA` filter, and the lookup for the separate merge column. It also names two different perspective members for merge-related checks. `GetColumnClass` returns "three-columns" when the perspective is not `DiffAndMerge`, and `IsMergeMode` returns true only for `MergePreview`. The companion files point to the enums probably having been consolidated. `Branch` now has A, B and Merged, and `PerspectiveEnum` has a single Merge member alongside Diff. If so, none of these references resolve, and the two checks were probably never meant to use different members for the same perspective.

I'll point every merge-branch reference at `Branch.Merged`, and both `GetColumnClass` and `IsMergeMode` at `PerspectiveEnum.Merge`. I won't add an alias or a mapping back to the old names. Other components are being moved to the same members, so one spelling throughout is simpler than a translation layer. The comment above the loop says `branchIds` holds only A and B and the merged skip never fires. That still holds, so I'll only update the branch name in it. The comment at the merge-column block ties its three-column layout to `GetColumnClass`, and I want that pairing to stay correct after the rename. I still need to check `IsDiffMode` in this file, because `PropertyRow`'s version is being moved off `DiffView`.

A test should set the session perspective to Merge and assert two things: `IsMergeMode` is true, and `GetColumnClass` no longer returns "three-columns" for it. Outside merge it should still return "three-columns". When neither diff mode nor `ShowOnlyBranchA` is active, the merge column should show the `Branch.Merged` details.